Several helper scripts use throwaway local names such as temp, cloneMe, sl, v2, num and array, which say nothing about what the values hold. That makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In CommonLoader, the object returned for the pause controller is held in a local called temp. Inside LoadResource, the result of GameObject.Find("_" + resource) is called cloneMe. That name is misleading. The found object is never cloned: it is returned as-is. Only the null branch instantiates a fresh copy from Resources and names it with the underscore prefix. So I'll call the local "existing" and the pause object "pauseControllerObject".

This is purely a naming change. The Find lookup, the null check and the instantiate path all keep their logic, and so does the rule that only the first PauseController is stored in the static field. The same cleanup is going into the neighbouring helpers as well, so the style matches across scripts. I don't need new tests. Existing behaviour should be unchanged, and a compile plus a scene load that still finds or spawns "_PauseController" should be enough to confirm it.